When "Hydrograph Details" is not selected in the hydrograph print settings, TR-55 hydrographs print their storm pages wrong. The first one prints no storm pages at all, and later ones reuse summary table settings left over from an earlier hydrograph. TR-55 storm pages should print correctly for every TR-55 hydrograph whether or not Hydrograph Details is chosen, and the details rows should still appear only when selected.

Right now the whole type switch, including the TR-55 case that sets numSummaryTables and SummaryTablelabels, sits inside the check for the "Hydrograph Details" component being selected. Those two variables live outside the hydrograph loop, and the later `if (type == "TR-55")` block reads them unconditionally. With details off, the TR-55 case never runs. On the first hydrograph the block sees zero and an empty list and prints no storm pages. On later ones it sees stale values from whichever hydrograph last set them. The comment above that block already admits this.

I could move the numSummaryTables setup out into the later block. But that setup is tangled with the type rewriting inside the switch, which also sends the triangular type down the curvilinear branches. So I'd rather keep it where it is. I'll store the selection in a local detailsSelected and enter the outer block when it is set or when type is "TR-55". Then I'll guard the Headers label = value loop with detailsSelected, so the details rows still print only on request. I need to check that nothing else inside that block prints detail content a TR-55 user didn't ask for, and then rewrite the stale comment. A test should print a TR-55 hydrograph first with details unselected and expect its storm pages. It should also print a TR-55 hydrograph after a different TR-55 one and expect no leftover labels, with no detail rows in either.